The score statistics screen hides its problems. When the class query, the major and class tree, or the department list fails, nothing is shown, and the grid or tree just stays stale. A class name without a bracketed suffix also makes the query fail without a word. The keyword box only matches student numbers, but users expect to type a student's name as well. Each print also leaves the previous report open behind the viewer. I want these errors reported to the user, the keyword to match a number or a name, and printing to release the report it replaces.

Right now the query handler takes the class name by cutting `this.bj.Text` at the first "(". When IndexOf returns -1, Substring(0,-1) throws. The empty `catch(Exception){}` then hides it, so the grid keeps whatever it showed before and the user has no idea why. The tree loaders for majors (`zy`) and classes (`Tb_bj`) and the department load into `T_Dept` have the same empty catches. Those are worse: after a failed Fill the table does not exist in the DataSet, so the loop or code that follows throws anyway, just further from the real cause.

For the class name, I handle the no-bracket case directly. If there is no "(", I use the whole trimmed text. I prefer this to requiring a bracket, because a name typed or picked without the headcount suffix is still a valid class name. For the catches, I show `ex.Message` in a MessageBox. In the tree and department loaders I also return straight away, so the reader never reaches a missing table. The main query only needs the message, since nothing after its catch depends on the fill. This matches what the sibling forms are getting. Their `Load_Data` now shows the message, and their tree loaders show it and return too, so the screens behave the same way.

For the keyword, the clause becomes `(stu_no= ? or stu_name= ?)`. OleDb parameters are positional, not named, so the same trimmed key has to be added twice, one after the other, exactly where the single `@stu_no` was. Any semester or exam-time parameters added after it keep their order relative to the clause text. I keep equality instead of switching to `like`, so an exact number still finds exactly one student and the existing filters keep their meaning.

In the print handler, the viewer's ReportSource gets replaced every time. The old ReportDocument stays loaded until the finaliser gets to it. Before assigning the new `rpt`, I cast the current ReportSource to `CrystalDecisions.CrystalReports.Engine.ReportDocument` and Close it when it is not null. The first print on a fresh form has no source, hence the null check. The notice form gets the same guard so both viewers behave alike.

I also drop the line in `Form_ScoreCount_Load` that binds StuGrid to an empty DataSet. The grid then stays unbound until the first query. I still need to check that the Mono focus problem that line worked around does not come back on this form before the first 查询.

A test should open a fresh Form_ScoreCount, press print (button3) before any query, and expect a report whose data table has zero rows instead of an exception. Other tests worth adding: the keyword finds a row when given a name, a class text without "(" still queries, and a failing query surfaces a message instead of silently leaving the old grid. The existing filter test, where each box narrows the list and each "all" box lifts its filter, should still pass unchanged, which confirms the parameter order survived the doubled keyword parameter.